The dark barracks code no longer builds against the current unit and tile APIs. Getting a dark soldier or dark heavy from the unit pool, and changing a tile's type, now each take an extra argument, and the barracks calls still use the old form. The barracks must compile again while spawning units and expanding onto tiles exactly as before.

Today the barracks spawns units on a timer. When the interval is a multiple of darkBarracks_heavyInterval it takes a DarkHeavy, otherwise a DarkSoldier, from UnitLogic.instance. It places the unit just below the building and sets its standingTile to parentTile. When it expands, it first turns a non-EMPTY tile into EMPTY, then turns it into DARK_BARRACKS, and reads the DarkBarracks component off it. GetDarkHeavy, GetDarkSoldier and TransformTileTo now each expect a boolean. Judging by the new Unit.Init(bool immediate), it probably chooses between an immediate setup and the normal one. So these calls no longer compile.

I'll pass false at all four call sites. That matches what the sage code does for TransformTileTo, and it should keep the ordinary path the barracks used before. Both steps of the expansion, to EMPTY and then to DARK_BARRACKS, get the same flag so the two-step order behaves as it did. Other callers of these methods across the project still need a look. A test should check that units still spawn at the barracks with the right standingTile, that heavies come only on the interval multiples, and that an expanded tile ends up with a DarkBarracks component that shares the group marker.